The "More games" cross-promo button in the menu appears, but it does nothing useful. It shows no promoted advert image, and clicking it does not open the promoted game's store page. The button should show the downloaded advert, or the saved one when offline, and clicking it should open the promoted game's page. Without this the cross-promotion is pointless.

The scene builder makes CrossPromoButton as a plain button with the label "More games" and no click action. It hands that game object to the CrossPromoConfigManager. The current test only checks that "CrossPromoButton [button]" shows up online and offline when an image key was saved, and that it is missing for a fresh offline player. So a button with no image and no action passes. I plan to give the button a click action that opens promoConfig.GameUrl through Application.OpenURL. I also plan to put an OnlineCrossPromoButton component on it so the downloaded advert image is really drawn on the button. This is better than changing the config manager alone, because the button owns both its picture and its action.

The test should check that the screen shows "[image 64x32]" on the button online and also offline from the saved image key. It should check that the click logs the store URL for com.example.promoted. It should still check that a fresh offline player has no button at all. I need to look at whether OnlineCrossPromoButton already exists and fits this use, or needs writing.